In ArenaWindow, the field that counts toggle onChange events is named just `num`. That says nothing about what it holds, and someone reading OnChangeToggle's early-return guard has to trace it back to the listener to understand it. Give it a descriptive name without changing behavior.

The onChange listener on each toggle calls OnChangeToggle and then increments `num`. OnChangeToggle returns early while `num <= 3`. Because the increment comes after the call, the first four events are dropped, including the one that sees `num == 3`. The comments near both spots already explain this in terms of counting toggle changes. The bare name `num` is the weak point, since it hides that meaning. I'm renaming it to `toggleChangeCount`.

This is purely a rename. The initial value stays 0 and the comparison stays `<= 3`. The increment stays after the call, so which events are ignored does not change. I'll update the field declaration, the increment in the lambda, the guard, and the guard's comment so they all use the new name. Because the field is private, any other reference to it would have to be inside this class, and I still need to check for those.

A test should confirm that the first four toggle events still do nothing and the fifth is handled.